Tapping a scene sometimes fails to draw the selection border, for example when the first scene tapped is Item8 rather than one near the top. Also, after a scene is downloaded, a newer version no longer brings back its update tag. Both should work every time.

In SceneImage, SelectEffct returns early whenever _sceneImage == this, so that clicking the already selected item does not redraw its border. List items are probably reused and rebound to other scene models, which means the static _sceneImage can point at a view that now shows a different id. Tapping that scene is then ignored and no border appears. I would rather tighten the guard to also require _lastId == _id than clear _sceneImage on every rebind, because the guard states the real intent: skip only when the same scene is tapped again. Rebinding to a house scene model should also reset _downloading. The open state hides _updateTag but leaves _showUpdated set, which probably stops the tag from coming back later, so I reset it there. Separately, the edit-mode loop only ever hides this item's own _updateTag, not each listed item's tag.

The tests should cover both cases. Clicking Item8 first must put the Border sprite under Item8's entry in the tree. After Item2 is downloaded, writing "2" into RoomSceneItemModel_1.version and clicking Newest must show UpdateTag again.